In the role privilege form, clicking 全部选中 or 全部不选 and then saving does not reliably store the new state under Mono. The checkboxes do not show the change, and the old values get written back on save. Both buttons should set every power column, and saving should persist that.

Both handlers write straight into the bound record, setting objRow[i] to true or false for columns 3 through 88. Under Mono the checkboxes bound through cmRole do not pick up values written directly into the row. So the UI keeps showing the old state. When saving ends the edit, the bindings push their stale control values back into the row, which undoes the change. Rather than rewriting the handlers to set each checkbox's Checked property, I keep the row writes as they are. After the loop, I call ReadValue on every binding in cmRole.Bindings so the controls refresh from the data source. This keeps the column-index logic in one place and does not depend on matching controls to columns.

A test should open the role privilege form. For each of all-off then all-on, it should invoke the button, click the save toolbar button, and expect "更新成功". Then it should reload role "0000" and assert that all 86 columns from index 3 equal the chosen state. Running off before on checks that both directions persist.